The generic table-loading routine in DataManager is cluttered. Every load loop copies each entry into a throwaway local just to call `Setup()`. The overwrite branches cast entries with `as` to types they already are. This makes the loops harder to read, and an `as` cast hides mistakes by yielding null instead of failing. Please simplify these loops without changing how tables load.

The loader walks `datas` in one of three loops: one for the character branch filling `dicChar`, one for the position branch filling `dicCharPos`, or one for the general case filling the dictionary from `GetContentsData<T>()`. Each time it assigns `datas[i]` to a local `temp` just to call `Setup()` on it. Since `datas[i] as T` compiles, T is constrained to a reference type. So `temp` is the same object as `datas[i]`, and calling `Setup()` directly is equivalent. The overwrite branches use `as CharacterTable`, `as CharacterPostion` and `as T`, but the add branches just above pass `datas[i]` uncast. So the casts add nothing when the types match. If they ever didn't match, `as` would quietly write null into the dictionary.

I'll call `Setup()` on the element directly and store `datas[i]` uncast in all three overwrite paths. That mirrors the add paths and lets the compiler reject a type mismatch instead of hiding one. I still need to check the declarations of `dicChar` and `dicCharPos` to confirm their value types accept T directly, the way their `Add` calls already imply. A test should pin down two things: every loaded entry gets `Setup()` called, and a duplicate key is replaced by the later entry rather than by null.